Across the field tool windows, calls that pass list page counts and cursor positions carry explicit (int) casts, even though the values appear to already be ints. This clutter hides intent. The wanted outcome is to drop the needless casts with behaviour left unchanged.

In FieldMagcLuraWindow, listPageData.totalPageNum is cast to int before it is handed to circularManager.SetLogicalPageNum. The same pattern shows up in FieldMagicTopWindow and FieldToolCommonItemWindows. In the latter it appears on cursor record GetPage/GetCursor results, on totalPageNum - 1, and as an AbstractGetSetListPage upcast in a ternary. If totalPageNum and those getters already return int, the casts do nothing and only make the reader wonder whether a narrowing conversion is happening. I plan to remove them instead of leaving a comment, because a comment would keep the noise.

Before removing each cast I need to confirm the declared type of totalPageNum on ListPageData, and of the values returned by the cursor record getters. If any of them is a wider or unsigned type, dropping the cast would either fail to compile or change the arithmetic. The totalPageNum - 1 case matters most here, since an empty tab must still give -1.

For the ternary, I should check that C# still infers AbstractGetSetListPage as the result type once the explicit upcast is gone.

A test should pin down two things: the logical page count set on the circular manager for a few list sizes, and the cursor landing on -1 for an empty tab.